Selecting an object that has two or more textures throws an exception as soon as it is clicked, because a custom texture is requested before any texture has been picked. The texture window and list are also sized wrongly for the object's texture count. Separately, loading a level with no tagged objects raises an error. Clicking should open the texture list cleanly, and such levels should load quietly.

In the setup of `highlight`, `dragWindowRect` and `texturesRect` are computed from `this.nb` before `this.nb` is set from `Textures.Length`. The rects therefore use whatever `nb` held beforehand, probably zero on a fresh component, and not the real texture count. Assigning `nb` right after the arrays are built fixes that. The later `nb == 1` preselection check already runs after the assignment and is not affected. In `OnMouseDown`, selecting always notifies the manager and then builds the texture request with index `sb`. Only a single-texture object gets `sb` preselected. With several textures, or none, `sb` is probably still -1, so the request goes out with no valid index, and that is where the exception comes from.

I want the manager's `select` call to still happen, so that the texture list shows up and the user can pick from it. So I return early when `sb` is -1, after `select` and before the request, rather than skipping the whole selection branch. The deselect path stays as it is. The doc comment needs to say the request now happens only when a texture is chosen. In the level loader, `selectableObjects[0]` is logged unconditionally, which fails when nothing is tagged, so I guard that log on the array length. Tests should add a two-texture shelf and click it, checking that the texture list is shown and that no exception is logged. A level containing only the rotator should load without an exception.